When one transcript follows another in the generated PDF, the previous transcript's last page gets a bare page-count number stamped at the footer. It clashes with the proper "Page n/m" label added later. The line table should also span four columns instead of three, consistent with the other transcript layout code.

Right now, when a transcript follows another and both tblInner and tblInner2 exist, the code closes the previous page this way. It adds a 600-point row to tblInner and nests tblInner2 in a cell with colspan 3. It then adds a white Label at 450,680 holding document.Pages.Count as text. That count is taken mid-build, so it is a bare number at best. The later "Page n/m" labelling probably writes to the same spot, and the two would collide. I'll keep the Label at the same position and font but give it blank text. That way nothing stray renders and only the later label shows. I'm not deleting the label outright, because I'm unsure whether anything downstream expects an element there.

The colspan changes from 3 to 4 so the nested table spans the full outer table. The same cell-add in the other file also needs 4 to keep both paths consistent. The outer table's actual column count still needs a check so that 4 doesn't overflow. A test should render two consecutive transcripts and confirm the boundary page shows only the "Page n/m" text and that the line table spans the full width.